The Alranor project sync helper that builds and updates a ProjectLong from an AlranorProject is hard to read and review. String lookups go through a helper whose namespace, class and method names say nothing. The LINQ lookups are buried in explicit casts and generic arguments. The locals are named guid and id. I want the file cleaned up so it reads like hand-written C#, with meaningful names throughout. Its behaviour must stay exactly the same, including the exception messages, extension keys, type and status lookups, and the percent-complete reset, so existing syncs are unaffected.

Today both CreateProjectLong-style and update paths do the same work. They throw ArgumentNullException or ArgumentOutOfRangeException with text fetched from l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV(n). They look up a project type whose name matches the trimmed FileNo, with FirstOrDefault, so no match gives Guid.Empty. They look up a State property whose name equals Active, with SingleOrDefault, so duplicates throw and no match gives Guid.Empty. On update, a PercentComplete within 0.01 of 100 is reset to 0. SetExtensionValues then writes eleven keys into the extension dictionary, with Boro wrapped in a one-element list. None of that logic is wrong. The problem is purely readability. Every LINQ call is spelled out with casts to IEnumerable<T>, casts to Func<,>, and explicit type arguments, and the names guid and id hide which lookup is which.

The string helper's names are unclear and carry no meaning. Its body only returns the number as invariant text, so the cleanest fix is to rename it to something that says what it is: HiddenStrings with a Get method, placed in the PELDEBEX.ServerCluster.Sync.Alranor namespace. I keep the numeric arguments untouched. The generated messages and extension keys therefore stay byte-for-byte identical, and that matters because stored extension data is keyed by them. I considered inlining literal strings instead, but that would change the keys and messages, which is a behaviour change I don't want here. Any other caller of the old names needs a look and an update, because the class is moving, not being aliased.

The LINQ chains become plain extension-method calls on projectTypes and projectProperties with lambda arguments. Type inference picks the same Where, Select, FirstOrDefault and SingleOrDefault overloads, so semantics are unchanged. The important thing is to keep SingleOrDefault on the status lookup and FirstOrDefault on the type lookup rather than "harmonising" them, since the existing comments document that duplicate states throw. The locals become typeId and statusId, and the self-qualified AlranorProjectSyncUtils.SetExtensionValues call drops its class prefix.

In SetExtensionValues, the (object) casts on the assigned values are redundant. Implicit conversion boxes value types exactly as the cast did, so what lands in the dictionary does not change. The cast chain on projectLong.Extension.Extensions is subtler. I want to read the property straight off ProjectExtension, but that is only equivalent if ProjectExtension does not declare its own Extensions member that hides the one on ObjectExtension. I also need the property's type to convert implicitly to IDictionary<string, object>. I still need to check both in the entity definitions before dropping the casts; if either fails, I keep the minimum cast needed.

While touching this area I'll also drop the stray second semicolon after the phone-number Regex.Match call in the neighbouring sync file. It is harmless but noisy.

A test should pin the observable contract so the cleanup is provably neutral. It should check that extension keys equal the numbers as text, that Boro is stored as a List<string> holding one element, and that FileNo " NB " resolves to type "NB". A null FileNo should not throw, and unmatched type and status should give Guid.Empty. Two State properties with the same name should throw. PercentComplete of 99.995 should reset to 0 on update, while 99.9 should stay. Null argument checks should throw with the same parameter names as before, and an empty userId should throw ArgumentOutOfRangeException.